In the code that builds the reward pools from maze area 20, two local arrays are named `seedRand` and `seedRand2`. They actually hold that area's `TreasureAward` and `CardsAward` lists. The names suggest random seeds, so anyone reading the treasure and card filtering loops has to trace back to the assignments to learn what is being iterated. I'd like these locals renamed so each one says what it contains, with no change to behaviour. This is part of a broader readability pass that also renames a vaguely named resource-preloading coroutine elsewhere.

The method reads `Game.C_CfgData.DataCfg_MazeArea[20].TreasureAward` into `seedRand` and `CardsAward` into `seedRand2`. The first loop walks `seedRand`. It skips any id already in `Dic_TreasureDeskData`, when that dictionary is non-null. It also skips ids whose `DataCfg_Treasure` entry has `Lock == 1` and are not in `UnLockTrea`. Everything else goes into `ts`. The second loop walks `seedRand2`. It looks up each `Cfg_Card` and skips cards whose `Class` is non-zero and differs from the hero's `m_HeroId`. It also skips locked cards that are not in `UnLockCard`. Then it copies the id into `temp`, which is bumped by `ConstPro.Card_Up_Change` when the matching `m_HeroMazeAtt` value is above zero. None of this involves randomness, so the `seedRand` names are simply misleading.

I'm going with `treasureAward` and `cardsAward`, which mirror the config fields they are read from. An inline `.TreasureAward[i]` at every use would repeat the dictionary lookup and make the conditions longer. Keeping a local with a truthful name is cleaner. I'm leaving `ts`, `ts2` and `temp` alone for now. They are also terse, but renaming them would widen the change beyond the two names that actively mislead.

This is a pure rename, so the edge cases amount to coverage. Every use inside both loops has to change: the bounds, the `ContainsKey` check, the `DataCfg_Treasure` lookup, the `UnLockTrea`/`UnLockCard` checks, the `Add` into `ts`, the `DataCfg_Card` lookup, and the `temp` assignment. A missed use would fail to compile, so the compiler catches omissions. I still need to check the rest of the method past the part I'm editing for later references to these two locals. Alongside this, the coroutine `ResourceP`, which preloads `IconSprite/` and `Prefab_Battle/Unit/`, becomes `PreloadResources`, with both `StartCoroutine` calls updated to match.

No behaviour should change. A test should confirm that, for a given hero id, set of unlocked treasures and cards, and existing treasure desk, the filtered `ts` and `ts2` contents are the same before and after the rename. That includes the upgraded card ids when `m_HeroMazeAtt` is positive.